Several helpers in RsNetConstants assign a result to a local variable only to return it on the next line. This happens in the generic XML deserialize methods and the byte-array-to-object method. These redundant temporaries add noise. The methods should return their results directly, with no change in behaviour.

In RsNetConstants, both generic XML loaders build an XmlSerializer. One builds it with extraTypes and one without. Each opens a StreamReader on the path, casts the result of Deserialize to T, stores it in a local t, and returns t from inside the using block. The byte-array helper writes arrBytes into the stream and seeks to the beginning. It then stores the result of BinaryFormatter.Deserialize in obj and returns obj. None of these locals is read again, so they carry no meaning. I am returning the expressions directly and applying the same cleanup that is going into RsFieldDepthTrigger.

Behaviour must stay identical. The return stays inside the using block, so the reader is still disposed after the value is computed. The cast to T still happens at the same point, and an InvalidCastException or a Deserialize exception is still caught by the surrounding catch exactly as before. No callers need to change. A round-trip test should confirm this: serialize an object, load it back through each helper, compare the results, and check that a bad path still falls into the catch path.